The weekly score view groups days into the wrong week. Asking for the week around Wednesday the 4th returns Tuesday the 3rd through Monday the 9th. That is because a Monday record is counted with the week before it. Users expect a calendar week that runs Monday through Sunday. Here that means Monday the 2nd through Sunday the 8th, with Monday the 9th starting the next week. The weekly numbers, and the Monday slot in particular, should reflect that. The existing week-score test should be updated to expect the Monday-to-Sunday grouping.

The weekly query shifts every RecordTime and the @_Time parameter back one day, then takes DATE_FORMAT with '%u'. It uses that both to filter to the requested week and to group. '%u' numbers weeks starting on Monday. After the one-day shift, a Monday record lands on Sunday and falls into the previous week, so the effective week runs Tuesday through Monday. The comment above the SQL already says so. The weekday column is DAYOFWEEK of the same shifted date, so Monday comes out as 1, the first slot.

The smallest fix is to keep the one-day shift and switch the week specifier to '%U'. That one numbers weeks starting on Sunday. A shifted Monday is then a Sunday and opens its own week, and a shifted Sunday is a Saturday and closes it, which gives Monday through Sunday. I could instead drop the shift and keep '%u'. But the weekday column also depends on the shift to put Monday in slot 1, so removing it would mean reworking that expression too, and probably how callers index the result. Changing only the specifier leaves DAYOFWEEK and its slot mapping as they are. It has to change in all three places: the selected week column, both sides of the filter, and the GROUP BY. Otherwise the grouping and the filter disagree. The comment needs rewriting to match.

The filter still compares only week numbers. Near a year boundary '%U' can give 00 for days before the first Sunday, so the week number of a date can differ from what '%u' gave, and that needs a look. Both sides of the comparison use the same format, though. In the existing week-score test, E1's Monday slot should now come from Monday the 2nd (50) instead of Monday the 9th (70). The other slots and E2 stay as expected.